The client checks permissions against the old, coarse action codes (Edit, ImportAdmin, Admin, and similar). These no longer match the reworked permission set. Gate the print buttons and the related screens on the new fine-grained actions, so that healthcare-facility prescribers and user administrators keep seeing what they should.

Right now the print buttons (simpleButton1, simpleButton2) are made visible when the user holds ActionCode.Edit and belongs to an OrganizationType.Lpu organization, or when the user holds ActionCode.ImportAdmin. Everyone else gets the designer default, which is hidden. The action codes are being replaced with task-specific ones across the client. The broad Edit and ImportAdmin checks therefore no longer express the intent, and they probably won't line up with what users are granted. The intent of this check is "someone who writes prescriptions in an Lpu" or "an administrator". That maps to WriteOutPrescription plus the Lpu check, and to EditUser, which is the same administrator mapping other screens are getting.

I keep the structure of the condition as it is. The Lpu organization test still applies only to the first branch, and the administrator branch has no organization restriction. The comment above the check still talks about editors and import administrators, so it probably needs updating to the new meaning. Other files are switching to the same codes, and the old enum members may be going away, so every remaining reference to them needs a look. A test should confirm that the buttons show for an Lpu user with WriteOutPrescription and for any user with EditUser. They should stay hidden for a WriteOutPrescription user outside an Lpu, and for a user with neither action.